When the ball comes to rest on the floor, it gets reset to the player several times, not once. Each physics step of contact kicks off another delayed reset. After landing, the ball should wait 5 seconds and then reset exactly once.

Right now OnCollisionStay2D starts the Wait coroutine whenever the ball touches something tagged "floor". Stay callbacks fire every physics step while the contact lasts, so every step begins a fresh 5 second timer. Each timer calls ReplacePlayer when it expires. So a ball resting on the floor gets reset many times in a row, and the later timers keep firing after the first reset has already happened. The doc comment even says so. I'll guard this with a private isWaiting flag in Ball. The first floor contact sets it and starts the coroutine, and later contacts are ignored while it's set. Wait clears it just before calling ReplacePlayer, so the next landing can schedule a new reset. I'd rather do that than stop the coroutines or switch to OnCollisionEnter2D. A bounce could re-enter, and stopping coroutines might cancel other work running on the Ball.

Ball changes, plus its doc comment and the slingshot test. The test should send the stay message twice, half a second apart, then move the ball and run past the point where a second reset would land. At that point the ball has to still be where the test moved it.